The data connection handler factory uses data source type names that don't match the rest of the code. One consequence is that an Oracle server older than version 12, which is detected as the legacy Oracle type, gets no connection handler and ends in NotImplementedException. Both factory methods should use the same type names as the query handlers, expression builders and schema adapters. Older Oracle servers should get the Oracle connection handler.

Both switch expressions in DataConnectionHandlerFactory map SqlServer to MSSQLDataConnectionHandler, and map Oracle or Snowflake to OracleDataConnectionHandler. Elsewhere, DataSourceType is being settled on one set of member names. The query handler already reports MSSQL. The Oracle handler now returns Oracle or OracleLegacy depending on whether the server version is at least 12. The query handler factory already sends both Oracle types to the one Oracle query handler. So this factory has to follow. SqlServer becomes MSSQL, and the second Oracle arm takes OracleLegacy. A legacy Oracle server has already been routed to the shared query handler, so it should not fall into the throwing default here. Pairing Snowflake with the Oracle handler was unclear in the first place.

Both methods need the same edit, and their default arms stay as they are. The second default arm keeps its message naming the type. Snowflake will now reach that default. I should check whether any configured data source still resolves to Snowflake, probably not. Other switches over DataSourceType that still use the old names need a look too. A test should check that MSSQL, Oracle and OracleLegacy each give the expected handler class from both methods, and that an unmapped type throws.